When the background analysis setting button is left-clicked before the background analyze module is available, the handler dereferences it and throws. The click should instead be ignored, matching how the analysis progress bar click already behaves, so the UI doesn't crash.

Right now ButtonBackgroundAnalysisSetting_MouseClick_EventHandler checks only that the left button was pressed, then reads _backgroundAnalyzeModule.IsSusspend straight away. The comment even admits that, unlike analysisProgressBar_MouseClick, it skips the null check. So if the module hasn't been created yet, or is null for whatever reason, a left click throws a NullReferenceException from inside a UI event. The fix is to bring this handler in line with the progress bar handler and do nothing when the module is null.

I'll fold the null test into the existing left-button condition rather than adding a separate early return. That keeps the nesting the same, leaves the right- and middle-button paths as no-ops exactly as before, and doesn't touch the save-then-toggle body at all. I'll also rewrite the comment so it states the handler now ignores the click, instead of describing the old gap. A test should pin down two things. First, a left click with a null module neither throws nor saves a setting. Second, with a module present, the suspend/resume toggle and the saved value behave as they do today.